When a unit is granted as a crown reward, the crown popup needs to show the reward tier whose required crown count the player has reached. That includes the tier the player has reached exactly. The exact-boundary case has no test today, so a strict-comparison mistake could show the previous tier without anyone noticing. A regression test is wanted that pins this down.

The popup looks up the reward for a unit through appUIUtil.GetCrownRewardFromItem, passing the item and the player's crown count. Crown data comes from appCrownParam.Decode. I want a test that fails if that lookup ever treats the requirement as exclusive, for example `>` where `>=` is meant. I won't change the lookup itself. I'll only pin its behaviour, which probably means choosing the highest reward whose require_crown_cnt is at or below the count.

For the fixture I decode a small JSON with two rewards holding the same unit item, at require_crown_cnt 0 and 100. Because both tiers carry the identical item, only the crown count can tell them apart. I also include minimal crown_achievements and crown_abilities entries, since Decode probably expects every section. I assert that Decode returns null, which I take to mean no error. The test then checks the two sides of the boundary. A count of 99 must give the tier that requires 0, and a count of exactly 100 must give the tier that requires 100.